UI colours are picked from `C.UIColors` with bare indices such as 2, 5, 6 and 7 across the popups and sub-screens. Nobody can tell which colour a number means, and a reordered palette would silently recolour text. Each lookup should name its colour while keeping today's colours.

Right now `PopupOpenChest` colours the chest name with `C.UIColors[5]` for `KingChest` and `C.UIColors[7]` for `SquireChest`, and plain white otherwise. The same raw indices are used in the smiths, shop, forge, upgrades, options, out-of-fuel and award screens. A comment in the options screen even has to say "colour 6" and "colour 2", which shows the number gives no meaning. I'll index through the `eUIColors` enum cast to int: `textColor2`, `textColor5`, `Button` for 6 and `Orange` for 7. The array lookup stays as it is, so no call site changes type.

The enum values must match the current array positions exactly. Otherwise every label shifts colour, so I need to check its ordering against `C.UIColors`. The white default for other chest types stays the same. A test should assert that each named index resolves to the same hex string as the old numeric index, for example that `(int)eUIColors.Orange` is 7. I also need to look for remaining numeric uses in the files not yet touched.